On the Blocks tab of the export configuration, a door family such as Single-Flush can be set to redefine its block, and one of its types, such as 0915 x 2134mm, can be set to "don't process". After applying and reopening the dialog, removing that type's override still leaves "don't process" shown for it. The type should then show the settings it inherits, without that choice, so users can trust what the dialog shows.

The copy constructor of the block substitution info copies txtOffset, bRedefineBlock and the packed flag from info_p, but not bDontProcess or bModifyBlockLayersToLayer_0. Its own comment says the packed flag travels with the copy, so the bGet methods on a copy read the source's bits. Those two booleans, though, keep whatever value the new object started with. When the type's override is removed, the dialog probably rebuilds the type's entry as a copy of the inherited (family) settings. That copy then carries a stale or default don't-process state, and the radio button stays checked. I want to confirm that this is the path butRemSubst takes. The fix is to copy both missing fields next to bRedefineBlock. That keeps the copy consistent with the packed flag and with its source, instead of patching the radio button after removal. I also need to check the other fields the constructor copies for the same gap.

The test drives the whole flow through the dialog. It redefines Single-Flush and applies. It reopens, sets 0915 x 2134mm to don't process, and applies. It asserts that BlockSubst.csv holds a line starting with -2000023;Single-Flush;0915 x 2134mm and ending in ;2, since bit 1 of iMultiFlag means don't process. It then reopens, checks that the radio is checked, removes the override with butRemSubst, and asserts that radioDontProcess is no longer checked.